The WCF client service-access helpers are being gathered under `Zalvovex.BrickControl.WCFClient.ServiceAccess` as one type instead of a namespace. The invoice-purchase screens and other modules that import it the old way need to keep compiling and calling those helpers unchanged. Stale imports should also be cleared out.

This file pulls in `Zalvovex.BrickControl.WCFClient.ServiceAccess` with an ordinary namespace import, alongside `Zalvovex.ServiceAccess`, `Zalvovex.ControlAccess` and `Zalvovex.Renrerix.Core.ImputacionCostos.Compras`. Once `ServiceAccess` is a type, probably a static class, a plain namespace import of it no longer compiles. I could prefix every helper call with `ServiceAccess.`, but that touches many call sites across this file and the sibling modules. A `using static` directive keeps the call sites as they are and works the same way in every affected file. It also exposes nested types, so those keep resolving unqualified.

While I'm editing these directives, I'll drop `Zalvovex.ServiceAccess`, `Zalvovex.ControlAccess` and the `ImputacionCostos.Compras` import, which look unused here. I still need to confirm that with a build. The risk is name clashes: a static member or nested type with the same simple name as something in `WCFBrickControlServices` or `Zalvovex.WCFClientCommons` could resolve differently or become ambiguous. A clean build of all converted files, plus a quick run of the purchase-invoice screen's service calls, should show that nothing changed in behaviour.